Each time a character is restarted, its maximum life shrinks again, because the life percentage is applied on top of a value that was already scaled. The energy bar's reference width also gets re-read from its current, possibly shrunken, size. After any number of restarts, life and both bars should reset to exactly what a fresh start gives.

In the initial setup, StartLife is replaced with StartLife * lifePercentage / 100. Restart() then applies the same formula to that already-scaled StartLife, so with a percentage other than 100 the maximum life compounds with every restart: 50% becomes 25%, then 12.5%. I want to store the unscaled StartLife once in a private BaseStartLife field, just before the first scaling, and compute both life and StartLife in Restart() from that base. Keeping StartLife as the scaled value matters because the rest of the class probably reads it as the current maximum, so I'd rather not change what it means.

Restart() also sets EnergyBarStartSize from EnergyBar_Transform.sizeDelta.x. At that point the bar reflects whatever energy was left, so the reference width can shrink too. I'll remove that line and keep the width captured earlier; I still need to confirm it is set during setup. A test should run several restarts with a percentage below 100 and check that life, StartLife and both bar widths match a fresh start.